In the deleted-merchandise window, restoring an item does not show up in the main merchandise list right away. The restored item only appears in the parent window's list once the deleted-items window is closed. The parent list should refresh as soon as each restore succeeds. That way the two windows stay in agreement while both are open.

Right now buttonActive_Click calls ParentWindow.merchandiseInfo.ActiveMerchandise. On success it sets the Activated1 flag and removes the row from DS. A FormClosed handler then checks that flag, reloads the list with MerchandiseListLoad("是", ...) and calls ParentWindow.RefreshMerchandiseList(CategoryCode). So the parent stays stale for the whole time this window is open. That is confusing, because the item has already vanished from the deleted list here. If anything goes wrong before a normal close, the refresh may never happen.

I'll move the reload and refresh into the success branch, right after the row is removed. Then I can drop both the flag and the FormClosed handler. Several restores in a row now mean several reloads, which I think is acceptable for a manual, per-click action. The ErrorMessage from MerchandiseListLoad is still ignored, as it was in the close handler. I should probably look at whether a failed reload needs reporting. A test should restore a deleted item with the window still open and assert that the parent grid for CategoryCode already lists it.